The Transport setup class's summary no longer says everything the class does. It leaves out harbours and airports acting as warehouse modules, the build mode's rotate key and the script's `coast` verb. Readers who trust the summary will miss these duties, so it should list them all.

The summary on the static class Transport in namespace Start lists a truck's lock override and load anchor, train and wagon couplings, the networks' one-way rules, where buildings dispatch vehicles, the transport manager, a harvester's deliveries to its hub, the requirement that shows transport errors, and the terraforming menu's ore deposit. The class now also wires harbours and airports as warehouse modules, the build mode's rotate key and the script's `coast` verb, and the summary does not mention any of them. The Warehouses summary is gaining modules and destination slots and a Modules tab, so the two descriptions should agree on where the module pieces are set up.

I am only changing the comment. I keep the list's existing order and its semicolon style, and I put the new items before the ore deposit, except the `coast` verb, which goes after it. Each new item still needs checking against the class body so the summary claims nothing the class does not do. Nothing can be tested, because behaviour does not change.